The Runge-Kutta solver file declares its own status enumeration (START, STEP, SUBSTEP, DONE) above the solver class. It should stop declaring it there, so the status type has one definition and callers keep stepping the solver without any difference.

Right now the RTMath namespace in this file opens with a public RungeKuttaStatus enum carrying START, STEP, SUBSTEP and DONE, followed by the Runge-Kutta 4th order solver meant for stepwise geometric ray tracing. I want that declaration out of this file. The solver and its callers still need these four values, so the enum probably ends up defined once somewhere else in the project, or gets replaced by a shared status type. I still need to check which one applies before I delete it. If I remove it here without doing either, every reference to it breaks at compile time. The solver class and its remarks stay as they are.

Elsewhere, the Newton solver now counts istep whether or not the Jacobian is zero, so it reaches NewtonStatus.DONE after nsteps steps. To confirm nothing here changes behaviour, a test should run the Runge-Kutta solver from START through STEP and SUBSTEP to DONE.